The WAV stream has several gaps. An 8-bit WAV opens without complaint and then plays as garbage. With dynamic gain on, a file shorter than one normalization block fails instead of playing as it came. Turning dynamic gain off and back on keeps the loudness measured from earlier audio, so the newly pushed audio is scaled wrongly. Each of these should behave sensibly and be covered by tests.

Today the header parse sets m_sizeOfSample from BitsPerSample divided by 8 and goes on no matter what, yet everything downstream reads, scales and plays 16-bit samples. An 8-bit file therefore opens quietly and turns into noise. I'd rather throw NotSupportedException right there in the constructor than try to widen 8-bit data. The DynamicGain setter resets m_currentSample but leaves m_squaredTotal alone, so the running average still carries energy from audio pushed before the toggle. Clearing m_squaredTotal there as well makes a restart truly fresh. At end of source the flush code pushes silent blocks through the delay line. When the source never filled one block, m_samples is still null, so I'll guard that branch on m_samples != null and let FlushBytes pass the data through unchanged. The read-ahead loop also waits on m_ready even when dynamic gain is off, but Read takes from m_raw in that case, so the loop should check whichever pipe Read actually drains.

For tests: patch byte 34 of a 16-bit header to 8 and assert NotSupportedException. Play a 1000-byte sine with dynamic gain on and expect the output to equal the input exactly. Push a loud sine, toggle DynamicGain off and on, push the remainder, and check that the final 8000 samples peak at about a fifth of full scale (within 3%), which shows only the post-restart audio was measured.